The evolution panel in the hero scene does almost nothing. Tapping the pet icon has no effect. The forward and backward portraits, the level labels and the "lv/max" info never get filled. The cost label is never set, so the start button stays disabled. When an evolution answer comes back from the server, the panel does not show the evolved result. The panel should offer the player's owned heroes or unlocked skills of the chosen type, with tapping stepping through them. It should show current and next levels and the coin price, enable start only when affordable, and show the result afterwards.

Today `OnEvolutionPetIconClick` and `RefEvolution` have empty bodies. In `RefEvolutionItem`, the branch for a non-zero `HeroScene.s_evolutionSelectId` only reads the selected type into a local and does nothing with it, so `bMaterial` never becomes true and the start button stays off. `Update` refreshes the total-money label and drives the cross-fade, but nothing reacts to the evolution answer. As a result the evolved portrait never appears, even though `RefSucceedEvolution` is there to show it.

For the answer, I'll follow the static-flag pattern the scene already uses. `Update` will check `ParseHero.s_bEvolutionResult`, clear it first, and then call `RefSucceedEvolution`, so the refresh happens exactly once per answer. I could add a callback from the parser into this surface instead, but that means coupling the network parser to a UI component. Polling a flag in `Update` is cheap and consistent with how the surface already works.

For the selection, I'll build a list of candidate ids that depends on `s_evolutionSelectType`. For heroes it is every entry in `m_heroInfoList`. For skills it is only the entries of `m_skillList` with level above zero, because locked skills can't evolve. `RefEvolution` will check that the current selection is still in that list. If it isn't, for example after the type changes or the item disappears, the selection falls back to the first item, or to 0 when the list is empty. The icon click moves to the next item with wrap-around. `IndexOf` returns -1 for an id that isn't in the list, so the step lands on index 0, which is the behaviour I want.

The portraits come from the hero or skill info plus its config: current level, `maxLevel` and `iconName`. The backward side shows one level up, clamped with `Math.Min` to `maxLevel`, so an item already at the top doesn't display an impossible level. If the info or config lookup fails, the labels show zeros and sprite "0" rather than throwing. I'm not sure that is ideal, but it is harmless. `RefEvolution` then records `m_evolutionBackwardId`, sets `m_startUpdate` so the cross-fade can run, and calls `RefEvolutionItem(false)` to refresh the cost and button state.

For the price, I'll reuse `GetDevourCost` with `ECurrenceType.CURRENCE_COIN`, the same coin upgrade price the devour select surface uses. I don't want a second pricing formula that could drift from the one `LocalServer_ReqSoliderEvolution` charges. It still needs a look whether that request really charges exactly this amount. The button is enabled only when the cost is positive and gold covers it. A zero cost means the item is at its top level, so evolution must stay blocked rather than being free.

A test should pin down several things. Cycling visits every owned hero, or every unlocked skill, and wraps around. An unknown or stale selection resets to the first item. With an empty list the selection is 0 and start is disabled. At max level the backward level equals the current level and the cost is zero, which disables start. The button toggles exactly at gold equal to the cost. Setting the result flag triggers one `RefSucceedEvolution` call and leaves the flag cleared.